The data-access code for rental sheets is hard to read and maintain. Sheet types are compared against bare numbers (10, 31, 32), local names such as `dt`, `ps1` and `glm` say nothing about what they hold, and parameter names like `NunitCils` and `ExFeeType` don't match their documented meaning. The two private template helpers carry "库存" in their names even though they write to whatever table they are given. I want these names cleaned up so the code says what it means, with no change at all to behaviour, SQL text or stock totals.

The method that splits a submitted sheet into rental lines, return lines and fee lines reads each line's type through `sh.识别表单类型()` into an integer called `dt`. It then branches on `dt == 10` for material rental and on `dt == 31 || dt == 32` for the extra-fee and compensation lines. It also assigns `dt` directly to `bb.billtype` and picks "赔偿费" over "附加费" when the value is 32. A reader has to know from memory which number means which sheet. `dt` also looks like shorthand for a date or a DataTable, which makes it worse.

My plan is to rename the local to `表单类型` and compare it against the named sheet-type values in `CONST_DLG_SheetType`, cast to int. Those are `form材料租赁`, `form租赁附加费` and `form租赁损失费`. I still need to confirm that each of these really equals 10, 31 and 32. If any of them doesn't, the routing changes silently. The comment in the fee branch still says "31 for an extra fee and 32 for compensation", and that stays true only if the values line up. `bb.billtype = 表单类型` keeps storing the raw integer, which is what the rest of the system expects.

The remaining changes are pure renames inside bodies. In both the rental and return branches, `ps1` becomes `pieces`. It is only concatenated into the `update 库存总表` text, so the generated SQL is identical character for character. The `租入` versus other contract-type logic, which decides whether quantities are added or subtracted, stays as it is. In the spec lookup, `glm` becomes `specline`, and the reader still fills `alias`, `coeff`, `id`, units and names the same way. The same NULL handling applies, including `自动编码` throwing on NULL. I'll also drop the `noUsedPOJO` local that only existed to pass `null` to `增加归还新账单` and pass `null` directly.

For `模糊查询附赔费项目参数`, I'll rename the parameters to `templateTableName`, `numberUnit` and `priceUnit` and update the XML doc tags to match. Callers pass these positionally with `out`, so nothing breaks unless some caller uses named arguments. I should search for that. The template table name is still concatenated into the query and the item name is still bound as `@name`. I'm not touching that here.

The private helpers `模板_库存记录新增` and `模板_库存记录修改` get the shorter names `模板_记录新增` and `模板_记录修改`. They take a `TableName` and aren't specific to stock, so the old names mislead. The dispatcher that picks between them on `修改模式` has to be updated. Because they are private to this partial class `Database`, I should grep the other partial files for any other call sites before renaming. The sibling files are getting the same kind of tidying: `mdf` becomes `mdb` in table-name parameters, cryptic names like `xh` and `汇总数据4` get real names, and empty `else {}` blocks and unused locals go away. I'll keep the style consistent with those.

Since nothing should change in behaviour, tests should pin the current outputs. Feed sheets of type 10 with rented-only and mixed fields and check that they land in the rent or return lists as before. Fee lines of type 31 and 32 should get `billtype` 31 and 32 and `ex_type` "附加费" and "赔偿费". Spot-check that the stock update strings are identical for both `租入` and other contract types. The fee-template lookup should still return empty units and false when no row matches. A build is also required, because the enum cast and the private renames only break at compile time.